The date/time drop-down editor always opens on its default date instead of the value already in the cell, so editing an existing timestamp means scrolling back to it. The CSV item importer assumes commas between columns and "->" between the parts of an item path, so files using another separator load into the wrong columns. Branch lookups in the simulation XML match on the internal name rather than the user-friendly name people actually type. All three should work as users expect: open on the current date, honour the configured delimiters, and find branches by their friendly name.

Today the date editor fills `time` with `DateTime.Now` formatted with the fixed format when its first condition holds. Nothing ties `picker.Value` to the value being edited, so the drop-down opens wherever the picker defaults and `DropDownControl` returns whatever the user picks from there. When a real value is present, I want to turn it into the same formatted string: format a `DateTime` directly, try `DateTime.TryParse` on anything else, and fall back to its `ToString()`. I then parse that string back with `TryParseExact` against the format and the invariant culture, and assign it to the picker only if the result lies between `picker.MinDate` and `picker.MaxDate`.

That range check matters because setting `Value` outside the picker's limits throws, and a throw here would break the whole property grid. A string that does not parse simply leaves the picker as it is. One thing to watch: `TryParse` uses the current culture while the round trip uses the invariant one. With the fixed format this should line up, but a culture-specific format could make the exact parse fail quietly and lose the preselection rather than crash. The "now" case goes through the same round trip, so it also ends up preselected, which is harmless.

`ItemXML.ProcessAttributes` splits every line on a hard-coded `','`, and the path builder glues ProgID and Path on with a literal `"->"`. I'll add private fields that default to `','` and `"->"`, plus a constructor that takes both and then runs `ProcessAttributes`. The existing constructors keep the defaults, so other callers behave exactly as before. The split uses the column delimiter and the path concatenation uses the item delimiter. I'll update the doc comment on the path builder to say the separator is configurable. The Computer prefix handling is untouched. The known weakness stays as it is: a delimiter inside a quoted cell still splits the cell and shifts later columns, and the comment should keep saying so. The reader loop that builds the list needs to call the new constructor with its own `_columnDelimiter` and `_itemDelimiter`. I still need to confirm that the reading class defines those fields and fills them from wherever the delimiter setting comes from. Whatever splits the path back into branches should use the same item delimiter too, which needs a look.

The branch search builds an XPath of the form `[@Name='...']` from each path segment. The segments are the names users see and type, so I'll match on `@UserFriendlyName` instead. This assumes every branch element carries that attribute. Any branch without it will no longer be found, and `SelectSingleNode` will return null for it, so I should check the XML files. Segments are still concatenated straight into the XPath, so a name containing a quote will break the query, as it does today.

Tests should cover five things. Opening the editor on a stored date preselects that date. A value outside MinDate and MaxDate, or an unparseable value, leaves the picker untouched without throwing. A semicolon-delimited line with a custom item delimiter produces the right attributes and a Path such as "PC1|Sim.1|A.B". The old two-argument constructor still gives "PC1->Sim.1->A.B". A lookup by friendly name selects the right node.